The LLM transcript and per-run cost accounting cannot tell which loop round or pipeline stage each model call belongs to. Every call looks the same. We want each recorded call labelled with its round and stage, such as planner synthesis, so spend and failures can be attributed.

Right now QualityIterationLoop calls RunRoundAsync for each round, and inside that it calls _planner.SynthesizeAsync. Nothing about the round number or the current stage reaches the sender that actually talks to the model. A recorder wrapping the sender sees only prompt and response. I'm adding an ambient AsyncLocal context. Begin overrides only the labels it is given and inherits the rest. That way the loop sets the round once around RunRoundAsync, and nested scopes add the stage. I don't want to thread round and stage parameters through every specialist, planner and StrictJson signature, which would be the obvious alternative.

In this file, the round scope wraps the whole round, and a "planner-synthesize" scope wraps only the synthesize call. Specialists and JSON repair set their own stages elsewhere. Scopes must be disposed in using blocks so that a budget-exhausted exception still restores the previous labels. Because AsyncLocal flows into awaited calls, labels set inside a callee are probably not visible to the caller after it returns. A test should check that a planner call records the correct round and "planner-synthesize", and that labels revert after the scope ends.